Each view's show method checks whether the incoming theme differs from the stored CurrentTheme, but every view names that flag differently (needToUpdateTheme, isChangeTheme, bChanged, switchTheme, needNotify, isNewTheme and others). The flag should read the same everywhere, so the repeated theme-switch pattern is easy to recognise and maintain.

In ImportCalibrationView the show method compares CurrentTheme with the incoming currentTheme, stores the new value, and calls SwitchTheme only when the view IsLoaded and the theme actually differs. The flag is called needToUpdateTheme here. Other views use isChangeTheme, bChanged, switchTheme, needNotify, needChangeTheme, isNewTheme or isSwitchedTheme for the same check. Some of those names are misleading. switchTheme reads like an action, and needNotify has nothing to do with notification. I'll name it themeChanged everywhere, because it says what the comparison means, not what the caller does with it.

This is a pure rename, so behaviour stays the same. The comparison, the assignment order before SwitchTheme, and the IsLoaded guard are all untouched. That includes the single & in AutoSamplerRackPickerWPFView, which I leave as it is. I have to update every declaration together with its use in the condition. A build plus a quick theme switch on a loaded window is enough to confirm nothing moved.